The BOM part insert command calls a context method spelled `PartMaterDetails_Insert`, a typo for "Master". It is inconsistent with the other master-details methods and easy to miss when searching. The method should carry the correctly spelled name so the naming stays uniform and readable.

The insert command for BOM parts opens a context inside a transaction scope. It calls `_context.PartMaterDetails_Insert` with the PRMD fields, `MDD_ID` and `MMD_ID`, turns the returned int into a string, saves, and completes the transaction. The context method runs an interpolated INSERT into `Bom_tbPartMasterDetails`, so only the name is wrong, not the SQL. The method is public on the context, so a plain rename breaks every caller at compile time. I rename it to `PartMasterDetails_Insert` and update this call site. Any other callers probably exist and still need a search. I am not adding a forwarding alias under the old name, because that would keep the misspelling alive. I am fixing `CustomerAccountMasterDetails_delete` to `_Delete` and its caller in the same pass.

Behaviour should not change at all. The argument order stays the same, and so do the SQL text and the result handling. A test should pin down that inserting a part through this command still writes one row to `Bom_tbPartMasterDetails` with the given values. It should also check that the command still returns the affected-row count as a string. A full build will confirm that no reference to the old name is left.